When the search server is unreachable, the popular searches widget quietly falls back to five placeholder terms, each showing 0 searches. Nothing tells the trader that these are not real figures. The widget should also show a notice, "Search analytics temporarily unavailable", so the fallback list is not mistaken for live data. A test should cover this.

Today the test helper Rows configures SearchServer:Url, renders PopularSearchesWidget into a local variable, waits until .search-item elements appear, and returns their span texts. The unreachable-server test points at an address that cannot be reached and checks only the five fallback rows: chocolate, headphones, handbag, gift box and organic, each with 0 searches. It cannot say whether the widget tells the user about the outage. The widget probably catches the failed request and fills in defaults silently. That part needs a look and should gain a visible message.

To assert on the markup after Rows returns, I need the rendered component outside the helper. I'll keep it in a field instead of changing Rows' return type, so the other callers stay as they are. The fallback test then checks that widget.Markup contains "Search analytics temporarily unavailable", and its name now states that the message is expected. The check is on the exact phrase, so the widget's wording has to match it. The test for a reachable server should keep passing. It would be worth confirming that the message does not show there, since it should appear only when the request fails.